The world tests do not show that the tools work the way a player uses them. Today a rock is checked by calling its durability-decrease method in a loop, so equipping a tool and clicking is never exercised. I want tests that give the player a tool, point at a resource, click, and check the result. The axe should fell the tree and collect its logs. The pickaxe should mine the rock, clear its dirt, save the rock as depleted and collect its rocks. The shovel should dig out dead foliage, leaving a hole and dirt. The hammer should mend the broken fence. Without this, tool interaction can regress while every test still passes.

The rock test today boots the world with TestWorld.Boot, runs the host for two frames, and calls rock.DecreaseDurability on the rock's own game object up to ten times until hasTriggeredBreak is set. It then checks that DirtAt at the rock's position drops to zero and that the rock's ResourceWorldProgress save key holds "depleted":true. Each of these checks has value, but none of them goes through the input path. It never equips a pickaxe, never aims or clicks, and never checks that the rock gives the player anything. The other tools have no world test of this kind at all.

I want every tool checked end to end with the same helpers the rest of the class uses. ContinueWith places the player at a chosen position and yaw with a given inventory. Choose equips a card. Click sends presses. Type sends scripted input and waits. Owned and DirtAt read back state. I put the player close to each resource, choose the tool, click, wait 300 frames, and then check the outcome. I'm replacing the rock test rather than keeping it next to the new one: the new pickaxe test keeps the dirt-before, dirt-after-zero and depleted-save checks and adds the check on collected rocks. Keeping both would repeat the same assertions.

Each test checks one tool. The axe test checks that two of item 2 are owned, that a Tree_Broken object exists, and that card 46's durability has fallen below 20, which shows the tool actually wore down. The pickaxe test checks that two of item 4 are owned, alongside the dirt and save checks. The shovel test first moves the mouse down by 30 so the player is looking at the ground. It then checks that Dead Foliage is gone, that an Empty Hole(Clone) exists, and that one dirt card is owned through CardDatabase.DirtCardID. The hammer test checks that Broken Fence is gone, that a Fence(Clone) stands in its place, and that card 76's durability has dropped. The spawn positions and click counts are my estimates of where each resource sits and how many hits it needs. If a test fails, those values are the first thing to look at.

The main risk is flakiness. The player has to end up facing the target, and 300 frames has to be long enough for pickups to be collected. Finding objects by name assumes there is only one object with that name. The click counts for the axe, pickaxe and hammer (12, 8, 8) are set generously so the resource breaks even if some clicks don't land, and the durability checks use "below 20" rather than an exact value.

No production code needs to change. The tests only depend on the existing helpers and the existing object names.